When the Bahnplan user control is created, it fails because the plan's picture box reports its size while the designer layout is still running, and the view transform it needs does not exist yet. The control should construct cleanly with the same starting center and scale.

Right now the UserControlBahnplan constructor calls InitializeComponent first and only afterwards creates m_bplGraphTransform, a BplGraphTransform built with 3770, Center at (100, 100) and ScaleNumber 10. While the designer code lays out the picture box, it reports its size. That reaches code that uses the transform, probably a resize handler that updates it. At that moment the field is still null, so construction breaks or the initial size is lost.

The fix I'm going with is to create the transform before InitializeComponent, with the same values, and drop the later creation. I could instead make the size handler skip the update while the field is null, but then the first size report would be silently dropped. The constructor doesn't appear to take anything designer-created, so moving it up is safe. I still need to check that nothing else in the resize path touches fields that are only set after InitializeComponent, such as the print manager. A test should build the control and confirm the transform carries the picture box's size.